When the options dialog refuses an input (for example, nothing selected for the source, or a style action with no style chosen), it stays open, but the refused settings still get saved to the user settings file. Only input that passes should be stored; a refused OK should leave the settings file untouched.

Right now the designer gives buttonOK a DialogResult of OK. WinForms pushes that value onto the form when the button is clicked, before buttonOK_Click runs its checks. The handler then sets DialogResult back to None on a refusal, which keeps the dialog open. The form's result is OK for a moment, though, and something probably reacts to that value being OK and writes UserSettings to disk. So a refused click can persist data even though the dialog never closes. I still need to confirm exactly where the save is triggered.

I'd rather remove the DialogResult from the button and have the handler set DialogResult to OK only after the input passes. The other option is to guard the save path against a later reset, but that spreads the check into a second place. Once the designer property is gone, the handler must set OK itself on success, or the dialog never closes. I need to confirm that it does. The remarks comment on buttonOK_Click also has to be updated. If buttonOK is the form's AcceptButton, pressing Enter still raises Click, so it should follow the same path. The tests should check that the settings file does not exist after a refused click. They should also check that the dialog still returns OK once the input is corrected.